The journal levels and related enum members have been renamed across the project. JournalLevel.Debug is now JournalLevel.Service, and Error, Warn and Success have new names too. The feed view model still refers to Debug. The feed must keep hiding service entries and must compile against the renamed enum.

FeedViewModel reads new journal entries and always advances lastId to each entry's Id. It inserts an entry at index 0 of Items only when its level is not JournalLevel.Debug. It then trims Items from the end down to Capacity and sets Latest. The JournalLevel members are being renamed: Debug becomes Service, and the FeedItem.IconOf switch already uses Alarm, Warning, Action and Service. So the Debug reference here no longer names anything. I change the filter to compare against JournalLevel.Service and reword the lastId comment to say "service entries", so the explanation still matches.

The behaviour stays the same. Service-level entries still move lastId forward so they are not fetched again, and they never show up in Items or Latest. A test should feed a mix that includes a Service entry and check that it is skipped while lastId still moves past it. Other users of the old level names probably need updating as part of the same rename.